Right now the only start-up test checks that the Colors resource dictionary holds the keys the shell reads. It never shows that the app actually launches or which screen it lands on. We want a test proving the program opens on the shell's tabs: the Cartão tab is selected, a Definições tab is present, there is no Início entry, and tapping Definições selects that tab.

The current test calls Forms.Init with a bare Activity and Bundle and builds dalrabex.Resources.Styles.Colors. It then asserts that keys such as "LightPageBackgroundColor" and "Accent" exist. That only proves a resource file compiles. It says nothing about whether the shell starts, which tab is first, or whether navigation works. I'd rather launch the real Android assembly through AndroidHost.Launch using typeof(dalrabex.Droid.Resource).Assembly, and then assert on the rendered screen text. The assertions check that "[tab] Cartão *" is marked current and that "[tab] Definições" is listed. Since "Início" shouldn't appear at all, that check is a DoesNotContain.

Launching the app probably means view models like SumariosViewModel, NoticiasViewModel and LevantarComprasViewModel get constructed. Their collections and commands need to exist so the pages can bind. The MagicSchedule timetable control has to draw without data. To keep runs from sharing stored state, I point DALRABEX_DATA at a fresh temporary directory with a GUID name. Last, running "tap Definições" must move the selection marker to "[tab] Definições *".